When the About dialog closes, its Disposed handler disposes the logo bitmap by reading it back through logo.Image. On Mono, the picture box may no longer hold that image at that point. The bitmap made from the window icon should then be released reliably on every runtime.

The About dialog builds its logo from Icon.ToBitmap(), which returns a new bitmap that the dialog owns. It gives that bitmap to a PictureBox and, in Disposed, calls logo.Image.Dispose(). The trouble is that the handler reaches the bitmap through the control. A similar form elsewhere in the project now notes that Mono's PictureBox forgets its Image when it is disposed. By the time the dialog's Disposed handler runs, the child picture box has probably been disposed already, so logo.Image may be null. That means a NullReferenceException during teardown, or a bitmap that never gets released.

The fix is to hold the bitmap in a local and dispose that local in the handler, so it no longer depends on the control's state. I am doing the same in the other form that builds its logo the same way. Setting logo.Image to null or disposing the control first would still rely on the order of disposal, so the local is the simpler choice. A test should open and then dispose the dialog under Mono and check that no exception is thrown.